When connecting to an old 4.x server whose minor version is above 3 (for example 4.5), the proxy keeps using new event serialization. Every server before 5.4 should get the old RPC serialization, so that older servers with a high minor number still work.

Today the proxy reads emProxy.VersionAsBytes and turns off _useNewEventSerialization only when the major byte is at most 5 and the minor byte is at most 3. It compares each byte on its own, not the version as a whole. So 4.5 or 3.9 fails the minor test and keeps whatever setting was there before, even though those servers come before 5.4. The fix is an ordered comparison: a major below 5 always selects old serialization, and major 5 selects it only when the minor is 3 or lower.

I also update the comment so it lists 4.5 among the versions that select old serialization. The else-free shape stays. Any version that doesn't match leaves _useNewEventSerialization as it was, so 5.4 and 6.0 are unaffected. A test should cover 4.5 (old), 5.3 (old), 5.4 and 6.0 (setting left unchanged), and a major version like 0 or 1.